The store has no minigun page. Players cannot open it from the guns list or the other weapon pages to buy, equip, upgrade or restock the minigun as weapon three. The AK47 page should become weapon four. Each page must show the right Buy, Equip or Equipped state.

This file registers each shop page with a placeholder component through Menu calls: health, 9mmMenu, SniperMenu, Ak47Menu, BazukaMenu and the upgrade pages. There is no registration for a MiniGunMenu. Other pages and the guns list open pages by name, so a "MiniGunMenu" page would probably get no behaviour attached here. I add the line next to the sniper and AK47 entries, with no slider counts, the same way the other plain weapon pages do it. Keeping the pages in one place is better than setting up the minigun page some other way.

The new page uses index 3 and takes StoreRecord.Weapon3Cost. The AK47 moves to index 4 and its price goes from 3000 to 4000, which is why those files change as well. A test should pin down several things. Buying is refused while the gun is locked or coins fall short of the price. A successful buy takes the coins off and shows the Equip button. Equipping sets EquipedGun to 3. Navigation must reach the minigun upgrade and bullet pages and come back.